When the WAF rejects a request because the IP address is not allowed, the exception thrown says "IP-address not in EU,EFTA." That is misleading. Callers and logs should get a message saying the address is not allowed, so the two rejection reasons can be told apart.

The factory switch maps the WAF's exception string to an exception. Both "IP-address not in EU,EFTA" and "IP-address not allowed" return a parameterless IpValidationException. That constructor hardcodes "IP-address not in EU,EFTA." as the base message. So a plain block on an IP is reported as a geography problem. Anyone reading the message or logs gets the wrong reason.

I want to keep the exception type the same, because callers probably catch IpValidationException for both cases and treat them alike. Creating a separate type would break that. I'll add a constructor that takes a message and passes it to the base. Then the "not allowed" case can pass "IP-address not allowed." The parameterless constructor and its EU/EFTA default stay untouched, so that case and any other existing users keep their current text. A test should check that each of the two input strings yields an IpValidationException with its own message. The default branch still wraps unknown strings in a plain Exception.